The business-object classes, License among them, still live in the CALLANIX namespace, while the codebase is consolidating on TTS. The code already imports TTS, but the types themselves are declared and referenced as CALLANIX. This split is confusing and mixes up naming. License and its sibling classes should sit in TTS and refer to one another through that namespace, with no change in behavior.

License is declared inside Namespace Global.CALLANIX. Its lazy accessors CreatedBy, ModifyBy and Account build collection objects through fully qualified names such as CALLANIX.Employees and CALLANIX.Accounts. Copy also constructs a new CALLANIX.License. A bare rename of the namespace would leave those qualified references pointing at a namespace that no longer holds these types. So I move the declaration to Global.TTS and also requalify each internal reference as TTS.Employees, TTS.Accounts and TTS.License. I could instead drop the qualifier and let name resolution find the types inside the same namespace. Keeping the explicit prefix, though, stays closest to the current style and avoids any clash with a member function of the same name, such as Account.

This only works if it happens across the whole set of record and table classes together. Employees and Accounts have to end up in TTS as well, along with ClientEmployee, the TimeEntry classes and the others. Some of those files still import CALLANIX.DB.QueryManager. That import probably still resolves, but it needs a look, as does any caller outside these classes that names CALLANIX.License. A test should confirm that the project compiles, that Copy returns a TTS.License and that bClone still clones into it, and that CreatedBy, ModifyBy and Account still load through GetById.